The tablet search dialog class is named frmBusquedTablet, which drops the "a" from "Busqueda". The misspelling shows up at every place a tablet screen opens a picker: employees, slips, producers, farms, drivers, work orders, machines, rejection types and products. It should be called frmBusquedaTablet so the name reads correctly and matches the project's other Busqueda naming.

Today every tablet picker creates a frmBusquedTablet. It passes a title such as "Empleados" or "Boletas" and a data source from a BLL search method, calls ShowDialog, and then reads FilaSeleccionada. Some callers also set ActiveCellIndex, PalabraBusqueda or Tag. The class itself is fine; only its name is misspelled. In this file that happens twice. One spot is btnInspector_Click, for employees. The other is the slip search, where the Estados filter depends on _Tipo: Registrada for Inicio, otherwise EnInspeccion. I will not touch these arguments, including that filter.

I am renaming the type and keeping the old name nowhere, not even as an alias subclass. A leftover alias would preserve the typo and split usages across two names. So the class declaration, its designer partial, and probably the .resx and project entries all need the new name, along with every call site in the other forms. A stale reference in a form I miss would break the build, so a successful compile is the real test. After that I would quickly open one picker and confirm FilaSeleccionada still comes back.